Every time a partition is loaded into the partition panel, the panel adds another subscription to that partition's change events. Earlier partitions also keep updating the panel after it switches away from them. Reloading should leave only the currently shown partition wired to the panel, and leaving the summary view should disconnect it.

Right now LoadPartition stores the partition in currentPartition and attaches currentPartition_ElementChanged to its ElementChanged event. It never detaches anything. Loading the same partition twice gives two handlers, so one change fires two refreshes. Loading a different partition leaves the old one still subscribed, so it can still refresh the panel with its own changes. The panel is probably also kept alive through those event references.

I'll give the panel a public Unload that detaches the handler from currentPartition when that is non-null, and call it first thing in LoadPartition. That keeps exactly one subscription at a time and makes the first load harmless. I'm making Unload public, not just a private step inside LoadPartition, because the summary view already calls Unload on its other panels and tables before reloading a client. partitionPanel1 and partitionPanel2 need to join that list. A test should load a partition twice and confirm one change fires one update. It should also load A then B and confirm a change on A does nothing.